Screen text is fetched from the resource manager under several different names. The scanner insertion screen uses one with an unclear name, while other dialogs use `GetResourceValue` or `GetResourceMessage` with the window passed in. A reader cannot tell whether these lookups behave the same. That makes localisation code hard to follow and easy to get wrong when new strings are added. Every screen, starting with the scanner dialog, should fetch its localised text through one clearly named lookup. Each label, button, combo entry, wait message and error message must show exactly the text it shows today.

The scanner insertion view gets all of its visible text from `cResourceManager.smethod_3`, passing only a resource key. That covers the header, labels, check boxes, radio buttons, and the scan and cancel buttons in the localisation block. It also fills the three output folder combo entries, both where the list is first built and where it is rebuilt after a custom path is appended. The `IDS_WAIT` text for the `frmWait` window and the `IDS_SCANNER_ERROR` message passed to `method_34` come from the same call. Other views do the same job through `GetResourceValue(key)` or `GetResourceMessage(this, key)`. The project therefore has at least three entry points for a single concept, and one of them has a name that says nothing about what it does.

I want one lookup, `cResourceManager.GetString(key)`, used everywhere. This file is one of several being moved to it. The split-page and Bates-number dialogs and the single-page OCR window are moving too, and more files follow. In this view the work is purely a rename of the call. Every key stays exactly as it is, including `IDS_DEKSTOP`. That spelling looks wrong, but it is the key stored in the resource tables, and correcting it here would break the lookup. The same goes for the order of the combo entries. Code later in the file selects index 0 by default and index 3 after a custom path is added, so the three fixed entries must stay first and in the same order.

I considered leaving `smethod_3` as a thin wrapper over the new method and touching nothing else. That would keep the ambiguity that caused the problem, and a reader would still have to open the wrapper to learn what it does. I also considered standardising on `GetResourceMessage(this, key)`. None of the scanner calls needs a window argument, though, and a key-only signature fits every caller I have seen. Whether the window parameter ever affected lookup in the other views is something I still need to check before retiring it. I am leaving other unclear names in this file alone, such as `method_23`, `method_24` and `App.object_0`. They are outside this change.

The risk is in the behaviour behind the call, not in the call sites. I need to confirm that `GetString` follows the same language selection as `smethod_3`. I also need to confirm what it returns for a missing key, whether that is the key itself, an empty string or null. This file only assigns the result to `Text` or `Content` or passes it along, so null would just show blank. The other dialogs call `.ToUpper()` on the result and would throw if it were null. If the old methods differed in this, `GetString` has to pick behaviour that none of the existing callers depends on in an incompatible way.

Several scanner calls run inside dispatcher callbacks after a scan fails or while the wait window is shown. `GetString` must therefore be callable from wherever those callbacks run, just as the old call was. If the old lookup cached or locked anything, I should keep that.

Tests should check that every key used in this view resolves to the same string through `GetString` as it did before, in each supported language. They should check that the output folder combo still lists the three fixed entries, and the custom path as the fourth after a folder is chosen. They should also check that the wait text and the scanner error message still appear. Finally, a search of the solution should show that no old lookup names remain once the remaining files are converted.